The chat test's check that a reused row shows none of a longer line's pieces currently lives in the mini chat strip. It counts every Text holding "zzzzzzzzzz", sends a short line, and expects the count to stay the same. That pins an exact piece count and depends on how the mini strip recycles rows. The guarantee should instead be checked in the half chat window. Its City tab should show both the long line and "strip hello". After switching to the loudspeaker tab, "strip loud" should appear and no piece of the long city line should remain.

Right now the test sends "strip hello" and a loudspeaker line, waits for the mini chat to show the hello line, then sends a 60-character run of 'z'. It waits until more than one Text contains "zzzzzzzzzz" and records that count. It sends "strip bye" and asserts the count is unchanged. That asserts something narrower than the property I care about. It ties the test to how many pieces the long line splits into and to whether "bye" lands on the long line's row at all. If it lands on a different row, the equality passes without testing reuse.

The half chat window is where rows are most plainly reused: switching tabs rebuilds the visible list from a different channel's messages. So I send the long 'z' line first, before "strip hello", keeping it in the City history without extra waiting in the mini strip. I drop the zs counter and the "bye" exchange. When the City tab is clicked I strengthen the wait so it needs both "strip hello" and a 'z' run. That proves the long line was actually laid out in the half chat before I switch away.

After the existing System-tab checks, I click the loudspeaker tab, wait for "strip loud", and then assert no "zzzzzzzzzz" shows in half. The loudspeaker tab holds only the short loud line here, so any 'z' text is leftover from a reused row. ShowsIn probably looks only at active components; I still need to confirm that, because an inactive leftover child should not count as shown, while a stale active one should fail the test.

Order matters in one spot. The ComboBox count of 5 active buttons is asserted after the City tab shows. Adding one more City message should not change that, since it counts channel buttons, not messages. The mini strip assertions on "strip hello" and the horn element stay as they are. The long message sent earlier might still push "strip hello" around in the mini strip. RunUntil on ShowsIn should cover that, but I'll confirm it.